Island generation can't place anything on islands right now. The per-type limits for enemies, trash and containers always come back as zero. The list of available trash comes back empty or null. Trash entries can't say how many of them an island gets. Islands have no data on which drop-container models they may use. Islands should get the configured enemies, trash and loot boxes.

The island environment data class does not work yet. GetMaxEnemiesPlacesForIsland, GetMaxTrashPlacesForIsland and GetMaxContainerPlacesForIsland all return 0. GetPlace returns a default MaxPlaces, and GetAvailableTrash returns a default list, which is null. So anything that builds island contents from these sees no room and no trash. I'll have GetPlace look up the _maxPlaces entry whose ForIsland matches the type. Each getter then reads MaxEnemy, MaxTrash or MaxContainer through a null-conditional, with 0 as the fallback. That way a type with no entry still means "no places". This only works cleanly if MaxPlaces is a reference type, so I need to check that.

GetAvailableTrash should return only the trashes with Probability above zero, in a fresh list. That keeps callers from changing the serialized array. Both lookups guard against a null array, which can happen on an unserialized asset.

Each Trashes entry also needs a Count range so the generator knows how many to place. I'm also adding a serialized IslandDropContainers field, exposed read-only, because DropContainersForIsland.Init now takes that table to pick a prefab. The island systems and the designers' box table change alongside this.

Tests should cover:
- a missing type returns 0 for all three limits
- a configured type returns its own numbers
- zero-probability trash is filtered out
- a null array gives an empty list, not null